The aiming and lead-prediction methods in SpaceshipControl store a result in a local variable only to return it on the next line. This adds noise to short methods. They should return the expression directly, with no change to what they compute.

The deviation method computes 1 minus the dot product of transform.forward and targetDirection, assigns it to a local, then returns it. PredictTargetPosition does the same with Target.Position plus Target.Forward times Target.Speed times travelTime. In both, the temporary carries no extra meaning, because the comments above the expressions already explain them: the deviation comment gives the 0/1/2 scale and the travel-time comment explains the lead. I'll return the expressions directly and keep those comments. Similar leftover temporaries probably exist in the AI task assignment and in ShipModelManager's subpart handling, so those get the same treatment.

Behaviour must stay identical. The arithmetic is unchanged, and the evaluation order is the same because the only thing that goes away is the assignment. A test could pin this down by checking the deviation values 0, 1 and 2 for a target straight ahead, one at 90 degrees and one directly behind. It could also check that a target at speed 20 with a travel time of 2 s is led by 40 units.